The WCF client code in the draneZa namespace is hard to read in a few places. The binding size limits are written as the bare literal 2147483647. The metadata exchange client variable is misspelled with an odd capital L. Parsed doubles and the dialog result have throwaway names like "sa" and "result1". The include-count flag is set through a pointless temporary. I want these spots tidied so the intent is obvious to whoever maintains this, with no change in behaviour: same limits, same requests, same handling of the parameter dialog.

The method builds a BasicHttpBinding with MaxBufferPoolSize, MaxBufferSize and MaxReceivedMessageSize all set to 2147483647, plus a two-hour SendTimeout. It then creates a MetadataExchangeClient over HttpGet, named mexCLient, optionally gives it HTTP and SOAP credentials, and calls GetMetadata. Further down, user-entered filter values are parsed with Double.TryParse into a local called sa. The parameter form's result goes into result1. When includeCount is true, a bool named temp holding false is written into the last slot of parameterListClient. All of this works. The names and literals just hide what the code means.

The magic number is the most useful fix. 2147483647 is the largest value an int can hold, and the intent is "as large as allowed", so int.MaxValue says that directly. MaxBufferPoolSize is a long, but assigning int.MaxValue gives the same value as before. I keep these limits exactly as they are. Raising or lowering them would be a behaviour change, and that is not what this is.

For the renames, mexCLient becomes mexClient. It appears in four places: the declaration, the two credential assignments inside the credentials block, and the GetMetadata call. I need to catch all four or the build fails. That makes it a good compile-time check, because a missed reference will not build rather than fail silently. The two sa locals sit in separate branches, one parsing the string s and one parsing row.Cells[1].Value.ToString(). Each is its own scope, so I can name both number without a clash. result1 is read in two places, the OK check and the Abort check that clears mname. Both must move to dialogResult together. Before renaming, I should make sure nothing else in scope already uses those new names. I am not sure of that yet because the method is long.

The temp variable only carried a literal false into an object array slot. Writing false straight into parameterListClient[collPinfo.Length - 1] boxes the same bool value, so whatever later reads that argument sees no difference.

I am deliberately leaving the rest alone even though it could be cleaner. TryParse's return value is still ignored, so bad input still quietly becomes 0. The errorLog concatenation is still repeated over and over. The deep nesting stays. Each of these either changes behaviour or is a bigger refactor, and mixing them into a naming cleanup would make the change harder to review. They deserve their own passes.

For checking, there is no new logic to test. The main guarantees are that it compiles and that behaviour is unchanged. A light manual run against a service would confirm it: metadata is still fetched with credentials when they are supplied, numeric filter parameters still reach the call as doubles, and the count flag still arrives as false when includeCount is set. Cancelling with Abort should still clear the method name. If there is any automated coverage around building parameterListClient, it should pass untouched.